When the trial is turned on together with the licensing service, the wizard goes from the trial page on to the server page, and Finish is pressed there. In that path the kits checked on the trial page are never written: no .cfg files appear next to the licensing library, and the project settings do not remember the products. Only finishing directly on the trial page saves them. Finishing on the server page with the trial on should save the trial products the same way. A save failure should be logged and shown, and it should keep the wizard open.

Today the trial page's Finish handler does the saving inline. Inside a try it calls SaveConfigFile with the checked products, sets ProjectSettings.Instance.Products, and calls Save. Only after that does it read the governor values. If anything throws, the catch logs and shows ConfigureTrialProxyPage_Failed_to_save_cfg and sets e.Cancel. The server page's Finish handler only calls GetFromValues and stores the result in Wizard.Data.CurrentConfig. So when the trial continues with the service, the trial page's Finish never runs, and nothing writes the .cfg files or the products.

I don't want to copy the write-and-save logic into the server page. I'll lift the try/catch into an internal static method on the trial page, SaveTrialProducts, which returns a bool. It does the same logging and showing on failure and returns false. For a static method to call SaveConfigFile and WriteCfgFile, both have to become static. That needs a check that neither touches instance state; from their bodies it looks like they only use the product list, the platform, and file paths. The trial page's own Finish then becomes an if/else on that call, and it keeps the same e.Cancel behaviour when the save fails.

On the server page I call it only when GetFromValues reported no errors and Wizard.Data.TrialEnabled is set. I pass Wizard.Data.TrialProducts, which the trial page probably fills before moving on; that is worth confirming. A false result feeds into noErrors, so Finish is cancelled and CurrentConfig is not replaced. I check the server values first so that a bad server form does not leave half-written .cfg files behind.

The test should drive the service path. It should turn on the trial, enable the license server in trial mode, check the first kit, press Next, then Finish on the server page. It should then assert that ProjectSettings.Instance.Products holds exactly that kit. It should also assert that the .cfg beside the library contains the FingerMatching line, and that the licensing mode is Single rather than NoPg. The existing no-service test keeps covering the direct path.